The main window's code-behind has become hard to read and noisy to build. The messages exchanged with the companion process are bare numbers (27, 77, 88, 98, 99, 100, 199, 200), so their meaning is only clear from comments. Several names are misspelled or say nothing about what they do, and a few spots carry redundant temporaries, convoluted boolean expressions, unused exception variables and a stray semicolon. I want this file cleaned up, alongside the matching cleanup in the other windows, without changing any behaviour. The message values on the wire, the logging, and the drag, drop and expand logic must all stay exactly as they are.

Right now the window talks to the companion through `WinMessaging.SendMessage` and `LFAF.Messaging.SendMessage`, always with integer literals. It sends 98 once the handle is known, 100 on close and when a move fails, 77 for the scan button and 88 to open the archive. The `WndProc` hook compares `wParam` against 27, 199 and 99, and answers 199 with 200. Nothing about the protocol is wrong. The problem is that a reader has to trust the comment above each number. I want each literal replaced by a cast from the named `Parameter` values: `WindowLoaded`, `WindowClosedWithChanges`, `ScanButtonClicked`, `OpenArchive`, `MandantRestart`, `AreUStillAlive`, `StillAlive` and `WindowClosed`. The other windows get the same treatment. Before I commit to that, I need to check where `Parameter` is declared and confirm that every member carries the same integer the literal had. A single mismatch would silently break the handshake with the host.

The rest is naming and tidying. `FindAnchestor` becomes `FindAncestor`, with all four call sites in the drag handlers updated. `MyMouseWheelH` becomes `ArchivTreeViewer_MouseWheel`, which matches the event-handler naming used elsewhere, and the `AddHandler` registration with `handledEventsToo` keeps pointing at it. `getChildren` really sets `ItemIsExpanded` recursively on descendants, so `SetChildrenExpanded` says what it does. The caller currently assigns its return value to a local it never reads. I'll drop that assignment and just call the method. I'm keeping the return type for now rather than widening the change. If the name is referenced from XAML or another partial, that still needs a look, although for these private methods it probably isn't.

Several expressions can be simplified without changing meaning. `ListIsExpanded ? false : true` is `!ListIsExpanded`. `DigitaleAkteChanged ? DigitaleAkteChanged : retVal` is exactly `DigitaleAkteChanged || retVal`, so the sticky changed flag still cannot be reset by a later failed drop. `Path.Combine("DorreRio.log")` with a single argument just returns the string, so assigning the literal gives the same log file name. The temporaries for `destinationPath` and `destination` around the `Replace` calls, and `msg2` passed into `GetMemoryJsonValues`, can be inlined. The doubled semicolon after the `StringBuilder` goes away.

The catch blocks that declare `ex` and never use it become plain `catch (Exception)` and `catch (IOException)`. That clears the warnings without altering which exceptions are swallowed. In the `IOException` path, the notify-then-null-messaging-then-sleep sequence stays in place. Only the number becomes a name.

One spot needs care. The client-selection handler initialises `selectedItem` with `new JalleroListItem(null)`, and that value is overwritten in the `Button` branch and, per the comment, in the F6 branch. If I drop the initialiser, the compiler has to prove definite assignment on every path. If some path can fall through without assigning, the build will fail and I'll have to keep an assignment. I should also check that the `JalleroListItem` constructor has no side effects worth preserving, though for a throwaway placeholder that is probably not the case.

Since this is meant to be behaviour-neutral, any test should pin down what must not move. One test should check that each named message casts to the same integer the old literal used (27, 77, 88, 98, 99, 100, 199, 200). Another should check that the expand toggle flips on successive calls and only touches descendants, not roots. A third should check that the changed flag stays true after a successful drop followed by a failed one. Beyond that, the build should simply come out with fewer warnings and identical behaviour.